The legend overlay code is hard to maintain. Its sizes, gaps, font ratios and spacing factors are bare numbers scattered through the layout and drawing routines, and the same value (such as the 6 px tick length or the 0.92 sub-font ratio) is repeated in several places. Several local names are misleading or swapped. Tuning the legend's look means hunting down every copy, and it is easy to miss one. I want these values named and kept in one shared place, and the variables given honest names. What the legend draws, at every scale, must not change.

Right now the legend layout and drawing code computes everything from inline literals times the scale `s`. The pad is 6 × s, a cell is 36 by 8, the big margin is 12 × s, ticks are 6 × s, the sub-label font is 0.92 of the main size, rows are spaced at 0.95 of the font size, text width is estimated at 0.55 px per character per font pixel, and the font is 11 × scale with an 8 px floor. The tick length alone appears in the tick helpers, in `tickX`, and twice in the right-edge label placement. Nothing ties these copies together, so a tweak to one silently desynchronises the others.

The project already has a shared constants holder, `BeaverConstants`, which the drawing code uses for `TextColor`. I extend it rather than add per-class private constants, because the same numbers are also needed beyond this class. The legend component's scale default, its 0.5 to 1.0 clamp and the auto-placed slider bounds, the grid offsets for the helper widgets, and the LaTeX render scale in the report form all get the same treatment. Each new constant must carry exactly the literal it replaces: PAD_BASE 6, CELL_W_BASE 36, BAR_H_BASE 8, TEXT_GAP_BASE 6, MARGIN_BASE 12, EDGE_MARGIN_BASE 8, LABEL_H_BASE 12, LABEL_PAD_BASE 2, OUT_TICK_LEN_BASE 6, FONT2_RATIO 0.92, LINE_SPACING_COEF 0.95, SHORTEN_FACTOR_VERTICAL 0.9, ALIGN_RIGHT_MARGIN_FACTOR 0.4, EXTRA_DOWN_MIN_PX 18, RIGHT_TEXT_NUDGE 12, RIGHT_TEXT_RIGHTPAD 3, AVG_CHAR_COEF 0.55, FONT_BASE_PX 11 and FONT_MIN_PX 8. Float constants must stay float so no arithmetic silently widens to double.

Names come next. `pctOfMarginForStraggleText` is not a percentage. It is the left and right inset, so it becomes `edgeMargin`. In the right-edge vertical renderer, `labelX` holds the widest label width, not an x position, so it becomes `maxLabelWidth`, and the one-letter `g` becomes `labelWidth`. `slack` is really the available width, and in the horizontal layout `barHeight` is the height of the label row, so it becomes `labelHeight`. The worst case is the horizontal two-line label, where `ySub` holds the upper position used for the main text and `yMain` holds the lower position used for the sub text. I swap the names so each matches what is drawn there, and the pixels stay where they are.

Some locals only alias something else, and I fold them in: `barWidth` for `cellW`, `topPad` for `pad`, `wantsWide` for `needsTwoLines`, `topMargin` (bigMargin times 1), `yBase` for `yMain`, and two redundant `(double)` casts into `Point2d`. In the horizontal renderer, `textPad` was a second 6 × s value. I plan to use `textGap` instead, but I need to check that `textGap` is in scope in that method and equals 6 × s there, or the clearance above the bar moves.

Edge cases are mostly about exact equivalence. `FontSizePx` must still round 11 × scale and then apply the 8 px floor, in that order. `edgeMargin` must keep the `Math.Min(1.0, Model.Scale)` cap, so it gives 10 px at scale 1 and above. The toolbar clearance must remain max(18, 1.2 × bar thickness). Right alignment must still keep only 40% of the margin. The one behavioural risk is a mistyped constant, which is why values beat names in review.

A good test pins the layout numbers the comments already promise, at scale 1. These are a font of 11 px and an 8 px floor at small scales, a vertical height of 336 px for 10 colours, an edge inset of 10 px, and a right-aligned margin of 4.8 px. A test could also capture the computed legend rectangles and label anchor points at a few scales before and after the renaming, and require them to be identical. The component's clamp of a wired 2 down to 1.0 and 0.2 up to 0.5 should be checked too.